When a unit registers for the electronic transaction service, signing the DK_IVAN registration file is a black box. The current signing helper decides the output file name and the nodes it writes through strings no one can read, so a failed or misplaced signature can't be checked. The file should be signed into the unit's signature node, CKy_Dvi, with the signed copy next to the original. The new registration and stop-registration screens also need a common way to lay out their label and field rows.

Today, once the certificate is chosen, the form builds a SignAllUtil and calls SignToKhai on dkIvan.FilePath with "hdrRoot" and CharacterSigning.SIGNATURE_VALUE. It returns early unless the result is EKy.Success. Where the signed output lands and which node receives the signature are set by strings inside that utility that I can't read. So I can't confirm the signature ends up in CKy_Dvi or predict the output path. I'll switch to SOLDAZO.SignXML.SimpleSignXML, which probably matches what KetXuatWinform already does. It takes an explicit output path, the signature and property ids ("sigid", "proid") and the XPath "/Hoso/CKy_Dvi". Any non-zero return counts as failure, and the form returns the same way it does now.

I'll write the output beside the source as the file name without extension plus "_signed.xml". That reuses the msg variable: it used to be the out error text and now holds the signed path. The code after signing still needs a look. If it keeps reading dkIvan.FilePath, it would send the unsigned file, so that may need to point at msg. A test should check that the signed file exists at that path and has a signature under Hoso/CKy_Dvi, and that a failed sign stops the flow.

The new registration forms lay out their rows by hand, so I'll add a protected static helper to the base form. It takes a container, a starting top and alternating label/input controls. Each label goes at x 10, top+3, 200×20, and each input at x 215, top, 420×22. Rows are 27 apart, and the helper returns the next free top. A null or missing input on the last pair leaves that row as a label only. Tests should pin the row step, the returned top, and the odd-count and null cases.